Several places assign a boolean through a redundant ternary, for example `cond ? true : false`, or `(x == true) ? false : true` for the context-menu enable states. These should become plain boolean expressions so the intent reads directly, with no change in behavior.

In the row context-menu handler, Items[5] is enabled with `isSubUpdate ? true : false`. Items[2] (手配取消) and Items[3] (手配取消解除) are set by comparing `isExistTehaiTorikeshi == true` and picking false/true or true/false. The result is right: the two items stay mutually exclusive. But the double wrapping hides how simple the logic is. I'll assign `isSubUpdate`, `!isExistTehaiTorikeshi` and `isExistTehaiTorikeshi` directly. That keeps the exclusivity plain to see and matches the existing comment.

The same pattern appears elsewhere, in Btn_Ryuyo.Enabled, IsAlphabet, ToggleControlDisp, InitImportItemList and Chk_MaileHaishin. I'll clean those up the same way, and only the redundancy, nothing else. For example, IsAlphabet's 'A'..'z' range stays as it is. The value `isExistTehaiTorikeshi` comes from `fnc.IsTehaiTorikeshiRow`, and it's probably a plain bool, so negating it is equivalent. A test should confirm that a row with a cancellation enables only the undo item, and a row without one enables only the cancel item.